The print-layout code that turns the multi-line label designer into printer objects is hard to read and maintain. Its local names mislead: `llabelheight` holds the edge offset of a line, not a label height. `odf`, `odf1` and `mqi` say nothing about what they hold, and `LINERotate` breaks the casing used elsewhere. Some shared helpers also carry misspelled or unclear names, such as `GetFontemSize`, `commEndx` and `Rbtn_RS232_CheckedChanged`. These names should say what they mean and match the save path's vocabulary, so the two stay easy to compare. Printed output must not change.

The print layout routine walks each line panel. It sets a starting Y and a per-line X offset from `printEdge` using the DPI-dependent factors 23.6, 11.8 or 8. It then turns every text box and picture box into a QLabelSDK object. The value it uses for X is kept in `llabelheight`. That name suggests a height, but the value is always added to `GetGolabelLayoutX(curLabelIndex)` as a horizontal offset. In the save path the same computation is being named `lineOffset`, so I will use `lineOffset` here too. Then the print and save paths read the same and can be checked against each other.

Inside the control loop, `odf1` is the control picked from the panel, in reverse order when the line is rotated. It is then cast to a variable also called `odf`, which is a `WintextTextBox` in one branch and a `PictureBox` in the other. Reusing one name for two types makes the branches easy to confuse. I will call the picked control `lineObject`, the text box `wTB` and the picture box `pic`. The SDK image `mqi` becomes `qimage`, and `LINERotate` becomes `lineRotate` to fit normal local casing. `LINEROTATE`, the tag constant compared against the checkbox Tag, stays as it is, because it is a constant and not the local flag.

A few names reach beyond this routine. `GetFontemSize` is called from both text branches here and from the file-open code, which is moving to `GetFontEmSize`, so the declaration has to be renamed along with every caller. I also need to fix the comment here that names it. `commEndx` is the wait handle the network print loop resets, waits on in 100 ms steps and signals at the end of `PrinterCommandHandshakeThread`. It becomes `commandEnd`, and the doc comments that mention it must match. `Rbtn_RS232_CheckedChanged()` is called with no arguments before the RS232 connect type is set. It looks like an event-handler name, but it probably just detects the serial port. I will rename it `DetectSerialPort` and check its declaration and any other callers. Wherever those members are declared, the rename has to land there too, or the build breaks.

I considered going further, for example folding the duplicated DPI switches or sharing the text-measuring setup between the rotated and unrotated branches. That would change structure in code whose output depends on exact float and int rounding. Keeping this to pure renames means the behaviour can be judged by reading it, and any refactor can come later on a readable base.

I need to be careful about scoping. `odf` was declared separately in each branch, so the new `wTB` and `pic` must not clash with outer names such as `linePanel`, `multiLine` or `rundraw`. I also have to replace every use inside the `W1` font check, every `MouseTag` rotate check, the per-character `Substring` loop, and the image `DitherType` and `FileName` assignments. Leaving a single `odf` behind would either fail to compile or, worse, resolve to something unintended.

Since nothing should change at runtime, the check is that the solution compiles and produces identical output. A test should lay out one template at 203, 300 and 600 DPI and compare the generated qlabel objects before and after. Each comparison covers positions, sizes, rotations, image Angle and dithering. The template needs rotated and unrotated lines, a `W1` text object, a rotated text object placed character by character, and picture boxes with and without an image location. Network printing should still leave its wait loop once the handshake thread signals, and serial printing should still pick up the port settings.